In the Rongda (容大) barcode scale upload, the return value of the custom barcode download is held in a variable named `ret1`, which says nothing about what it is. Give it a descriptive name so the warning path is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code calls `rtscaleDownLoadCustomBar(localConnId, barBodeJson)` and stores the result in `ret1`. When that value is below zero, it writes a warning that includes the value and calls `NotifyMessage` to tell the user the scale will fall back to the factory standard barcode. The comment above the call says a failure does not stop the upload, because the PLUs still carry BarCode 101. The name `ret1` is opaque. The numeric suffix also hints at a sequence of return codes that a reader would go looking for. I'll rename it to `customBarResult` so it names the call it came from.

This is only a local rename. The condition stays `< 0`, the log text and notification text stay the same, and the upload still carries on after a failure. The variable is declared and used only inside this block, so nothing outside it changes. No new test is needed. Any existing test that checks the warning on a negative return should pass unchanged.